The tests for the stock correction dialog and the order suggestion dialog run against tables the test builds by hand, with its own column types and defaults, and they open the forms by constructing them directly with a connection, data path and helper objects. So they can pass against a schema the real program never creates, and they skip the way the program actually opens these dialogs. The tests should instead run on a database set up exactly as the program sets it up, in a throwaway directory, and open the dialogs through the program's normal entry points.

Right now KAWEBASQLTests leans on a Kassenumgebung. The constructor alters kafasql to add faname, famobileinv and fainveintragen, updates the existing row, and then drops and recreates kalasql, kaarprsql, obrovik, kaarlasql, kalksql, kaarxsql and dalnenor with column lists and DEFAULT values written out in the test. Each test then builds formKAWEBASQL or formKAWEBVSQL itself from umgebung.con, a DataPath under PSQL, umgebung.PRSTART, a clsKahelp and a parent Form, and calls form_show. None of that follows the path the program takes, and the hand-written schema is a guess. Another test in the project already spells out the risk: flags the article master reads as numbers sit in CHAR columns in the real database, which a hand-built table with INTEGER columns would hide.

The other test already opens the database through clsSqlHandler with OpenDatabase(1), and I want these tests to do the same. In the constructor I make a unique temporary directory, create PSQL and Reports in it plus the mfserver folders the mobile inventory export expects, make it the current directory, point PSQL_DATA at its PSQL folder and write a PARAM.INI naming the server and the KASSE database. Then the handler creates the tables itself. The dialogs open through sql.ShowLagerkorrektur(true or false) and sql.ShowBestellvorschlag(false), so the private Lagerkorrektur factory, the Tabelle helper, the parent form and the clsKahelp field all go, and so does the kahelp using. DorraVo and Pervasive.Data.SqlClient come in.

Extending Kassenumgebung with more ALTERs would keep the same drift. Patching columns one by one stays a guess; letting the program create them removes the guess. The Sql helper becomes a thin wrapper over PsqlCommand on sql.con: ExecuteScalar for statements starting with SELECT, otherwise ExecuteNonQuery. The params-style values parameter goes, since every call passes literal SQL.

The data setup has to change with it. A fresh database has no firm row, so the old UPDATE on kafasql becomes an INSERT with fakey 'FA', faname and fadatum 241216. The later UPDATE that sets famobileinv = 1 still works because that row now exists. The obrovik rows no longer get column defaults from my own CREATE TABLE, so I give arme, arinhalt, areinheit, areinheitoffen, areinkauf, arean_a and arku_a explicitly in one multi-row insert, with Bier keeping its EAN and GETR and Schnitzel keeping areinkauf 0. The expected export line for Bier still shows zero-filled EAN fields for arean_b to arean_e, which I no longer set, so I still need to check that the real column defaults produce that output. The report template and the device and mfserver paths move from umgebung.Verzeichnis to the new directory.

Cleanup has an order. Dispose closes the connection with CloseDB_Connection, puts the old current directory back, and only then deletes the temporary tree recursively. Windows won't delete a directory that is still the working directory or holds open database files. The other test shares the current directory and the environment variable, so leaving either one set could affect what runs after it.

The assertions stay as they are. The mobile inventory test still expects three lines, Bier's full pipe-separated line, a line starting with Wein, and the old MobileInventurArtikel07.txt to be gone. The stock correction test still expects the "Es muss mind. ein Lager ausgewählt werden" prompt before a store is picked. The order suggestion test still collects reports per supplier and store. Now they check behaviour against the real schema and the real way the dialogs open.